The app leaks native resources. Every time it builds the directory tree or fetches a file icon from the shell, the icon handle it gets back is never released. The print preview dialog is also left undisposed after a normal close. In long sessions that browse many folders or preview often, GDI and USER handles pile up until drawing fails. Each resource should be released once it is no longer needed.

Right now, when the code fetches an icon with SHGetFileInfo, it wraps _shinfo.hIcon with Icon.FromHandle and adds it to lstDirectoryIcon. Once as a bitmap, once as the Icon. Icon.FromHandle does not take ownership, so the shell's HICON is never destroyed. The image list stores its own copy of the image, so I can call DestroyIcon on the handle right after the Add. To do that I need a DestroyIcon import from user32.dll next to the existing SHGetFileInfo declaration in Win32. In the tree-node path the Add sits inside a try that catches ArgumentException. If Add throws, the handle still leaks, so that case may need a second look.

For the print preview, dlgPrintPreview is disposed only in the catch block. I'll dispose it after ShowDialog returns as well. I should check that the same dialog instance is not reused later, because it would be disposed by then. Other changes that go with this include SHFILEINFO.iIcon becoming an int, since it is a 32-bit index. The installed font collection and the print font also get disposed. A test should open many folders and confirm the process handle count stays flat. It should also open and close the preview repeatedly and still work.